During the swap animation in the sequence control, the two items being exchanged are drawn too high: they sit over the header area instead of below it like the static items. The animated items should stay in the same vertical band as the non-animated ones, so the swap doesn't visually jump.

While a swap animates, drawLeftSwap and drawRightSwap draw the two moving items at a top of the parabolic shift plus annotationHeight. Their height is ClientSize.Height minus annotationHeight. The offset ignores headerSize. Elsewhere in this method the layout probably reserves headerSize above the annotations for normally placed items. That would explain the symptom: the swapped items start higher than the static ones and overlap the header, and they are headerSize taller than the others.

The fix is to take headerSize into account in both places. That means adding it to the top offset in both rectangles and subtracting it from swapHeight. With that, the band is the same as for static items and the parabolic shift only changes the vertical position within it. The layout code for the non-animated items still needs a look to confirm they use the same header-then-annotation order. A test should render at p = 0 and p = 1, where shift is zero. At those points the swapped items' rectangles should match the static layout exactly.